The mesh tests for AddFaceMesh pin down more than we want to promise. One case fixes the exact merge tolerance, claiming a vertex offset by 0.00005 is merged. Another fixes how faces are built from vertices already in Vertices with caller-chosen indices, including node numbering and edge count. Trim them back to the one clear rule: vertices 0.001 apart stay separate.

Right now AddFaceMesh_MergesOnlyWithinTolerance is a Theory with two rows. A 0.00005 offset is expected to merge down to 4 vertices, and a 0.001 offset to keep 5. The first row ties the test to a specific tolerance value that I don't want frozen here. AddFaceMesh_VerticesAlreadyInMeshAreUsedAsTheyAre goes further. It inserts MeshVertex objects into mesh.Vertices with indices 10 to 13. It then asserts that AddFaceMesh with id 4 returns 4, that GetFace(4).GetNodes() gives 10, 11, 12, 13, and that EdgesCount is 4. That is a contract about pre-seeded vertices that the graphic JSON reader may lean on. It still needs a look before it becomes a tested guarantee.

I'll collapse the Theory into a Fact that keeps only the well-separated case: a second triangle starting at P(0.001, 0) must leave 5 vertices. I'll drop the pre-seeded-vertex test entirely rather than loosen its asserts, since a weaker version would still imply the contract. The same trimming applies to similar over-specific cases in the sibling test files. After this, the remaining test should pin just one thing: vertices 0.001 apart are not merged.